The connection-check state and the command-dialog members it relies on have unreadable short names, such as cB, lM, a, LZ, E and J. Rename them so that callers and tests can see what the check does and what its result means, without changing any behaviour.

Today the state in namespace c enables itself and resets its flag to false. It takes the CommandDialog and queues a Ping through a, the dialog method that also records the command as anonymous, which keeps the dialog from auto-logging in for it. It sets LZ to keep the dialog quiet and adds the dialog as a child. When that child finishes, the flag becomes the negation of E, which reports whether any command from the last run has Error set, and J closes the state. The renames touch only names: cB becomes ConnectionCheckState, lM becomes Connected, a becomes AddAnonymousCommand, LZ becomes Silent, E becomes HasError and J becomes Close. The logic stays the same.

HasError must not be mixed up with HasFailed. HasFailed also counts failed commands and a missing auto-login session. For an anonymous ping only Error matters, so I keep HasError. Every caller of cB and lM, and any code that checks Connected, needs a look. Existing tests are probably enough, as long as the renamed members keep the same semantics.